When a map tile is missing, the display code builds a placeholder: either a white background or a plain fallback picture, sized for the current zoom difference. Today it makes each placeholder by creating a 256×256 blank bitmap, resizing it, and then throwing the original away. That costs an extra allocation and a scaling pass for every missing tile, which adds up when panning or zooming over areas with many gaps. The placeholders should come out at exactly the same size and look as now, just made directly at that size, with no throwaway bitmap and no resizing.

In four places (two "white background" branches and two fallback `else` branches), the code allocates a 256×256 `Bitmap`. It keeps a second reference, `blank`, to that bitmap. It then calls `ResizeBitmap` to get one that is `Math.Floor(Width * Math.Pow(2, zoomDiff))` on each side and disposes the original. The result is immediately painted over with a `Graphics` from `Graphics.FromImage`, so the resize never carries any useful pixels. It only produces a blank surface of the target size, at the cost of a second allocation and a probably interpolated draw.

The fix is to work out the side length up front. Since the source width and height are always the constant 256, `(int)Math.Floor(256 * Math.Pow(2, zoomDiff))` gives the same number that `ResizeBitmap` was asked for. Then I construct the `Bitmap` at that size directly. The `blank` alias and its `Dispose` go away because there is no intermediate object anymore. I'd rather not add a helper for this four-line pattern. The branches already differ in variable name (`newpicture` versus `picture`), and keeping the edit local keeps each branch readable. `ResizeBitmap` itself stays, since other callers that scale real tile images probably still use it.

Edge cases: if `zoomDiff` is large and negative, the floor can reach 0, and `new Bitmap(0, 0)` throws. I need to check whether `ResizeBitmap` behaved the same there; it probably did, since it had to allocate a target of that size too, so behaviour should be unchanged. Pixel format may differ slightly if `ResizeBitmap` created its target with a specific format. Everything is redrawn by the following `Graphics` block, so this should not be visible, but it's worth checking what format the code downstream expects.

A test should pin down that for a few `zoomDiff` values (0, positive, negative) a missing tile yields a bitmap whose width and height equal `Math.Floor(256 * 2^zoomDiff)`. It should also check that the white-background path still fills fully white. Ideally it also confirms that `ResizeBitmap` is no longer called on these paths.